The card widget styles its variation value independently of its actual value, so the two can end up in different sizes or colours. The variation value should always use the actual value's font size and colour, given as "#RRGGBB", so the card looks consistent.

The control already exposes `ActualValueFontSize` (a string dependency property) and `ActualValueForeground`. Nothing gives the variation value its own size or colour, so whatever draws the card has no value it can rely on. I don't want new dependency properties that could drift from the actual value's settings. Instead I add read-only getters that forward to the actual value. The size passes through unchanged. The colour becomes `ActualValueForeground.ToString().Remove(1, 2)`, because that string probably comes out as "#AARRGGBB", and dropping the two characters after the '#' removes the alpha.

Any transparency is therefore lost. I still need to check what type `ActualValueForeground` is, since a `ToString` in another format would give a broken value. While I'm in the file, I'll drop the unused `Tables` alias. The rendering side then has to read these new values.

A test should set a colour with alpha and expect the matching "#RRGGBB". It should also check that the size follows `ActualValueFontSize`.